In the OEM DVR mini driver, backward playback works after a pause. It fails when requested while footage is still playing forward, either from the initial start or after a forward command. Users should be able to switch straight from forward play to backward play, just as they can after pausing.

The control path in the driver branches on lastControlType and lastPlaySpeed to choose an SDK call. The existing test covers start, then pause, then backward, and expects an open window beginning at 2026-12-01 09:59:50. Nothing handles reaching backward while the last control was StartPlaback or ForwardPlayback. The request probably falls through to the speed comparison and ends up calling PlayBackControl with something like Slow, which is not a reverse. I will add a branch for those two states. It reads the current position with GetCurrentTime and restarts playback with PlayBackStart from ten seconds before the selected start time up to nowTime. If that call fails, it resets lastControlType to None so a stale state does not persist.

I am extending the existing test rather than adding a new one. After the pause-then-backward step, it should issue ForwardPlayback and assert the result mentions "forward". Then it issues BackwardPlayback again and checks the same 09:59:50 window text and a "backward" footage line. That pins down that the transition from forward works as well as the transition from pause.